The AutoUpdater tests can only exercise the path where the update check fails. The updater always builds its own UpdateManager from the configuration, so a test cannot give it a local feed and a pretend installed app. That leaves the successful "up to date" path untested.

Today the AutoUpdater constructor takes an UpdateConfiguration and builds the UpdateManager itself, from the feed URL and the explicit channel. The only things a test can control are the configuration and the apply delegate. In a test run the app is not installed, so Velopack refuses the check, and all the test can assert is "Update check failed". I want to hand in a manager built with a test locator and an empty local folder feed. Then a check really succeeds with nothing to offer, and I can assert "TALVIDOR is up to date" without touching the network.

I am adding an internal constructor that takes the UpdateManager directly. The public constructor chains to it, so production construction stays exactly as it is. I am keeping the delegate as a separate parameter rather than adding a test hook to the configuration. Probably the test project already sees internals, since it constructs the internal AutoUpdater.

The test should pin three things. A timer check and a user check both report "up to date". Both raise Changed. The apply callback is never reached, which I enforce by making it throw.